When the Preferences window has been opened during a session, taking an item and then reopening the saved session file brings it back without the item number and description that were entered. Reopened sessions should keep both values whether or not Preferences was opened.

The MDI entry panel creates its item-number and description boxes through AddEntryRow with the control names "TextBoxItemNumber" and "TextBoxDescription". Preferences hosts the profile editor, and that editor's column-name boxes hold "ItemNumber" and "Description". The session save and restore code probably finds controls by name across open forms. Once Preferences is open, those names probably match the wrong control, or more than one control, so the values written to the session or read back from it are not the MDI ones. I will give the MDI controls names of their own, "TextBoxItemNumberMdi" and "TextBoxDescriptionMdi". I leave the field references and labels as they are. I think this is less risky than changing the profile editor, which owns its column names.

Anything that looks these controls up by their old names still needs checking. The session code is the first place to look. The regression test must open Preferences before entering "SESS-1" and "Session item", then take the item and reopen the session from GetSessionFilePath. It should assert that both text boxes come back with exactly those values.